Tapping the wall in the Dinosaur AR game plays the growls, footsteps and roars, but the screen never shows the cracked-glass overlay that should appear with each roar. There is also a second problem. When the game is lost and found again, the rock wall pieces do not return to their own saved positions and scales. The sequence should crack the screen in three stages in step with the roars, then clear and restart. Every wall piece should be restored exactly.

In ZALDEFENScreenCrack, the coroutine clears currentGlassTex and then plays roar_zzzz, roar22 and roar3 at timed intervals, but it never switches to any texture. OnGUI checks isPaused and currentGlassTex and then draws nothing. So no crack can ever appear. I'll call SwitchTexture with glass1, glass2 and glass3 right after each roar, and draw currentGlassTex full-screen in OnGUI. In ZALDEFENDinosaur_App, the loops that save and restore the RockWall children only advance the index i inside an inner block. Any child that skips that block shifts every later piece onto the wrong RockWallPositions, RockWallEuler and RockWallScale entries. Moving i++ out to the end of each loop iteration keeps the index in line with the child order. I'd rather keep the indexed arrays than switch to a per-piece lookup.

To test this I need a Dinosaur prefab and marker in the test scene, plus the extra sounds registered. The wall should have three pieces with distinct positions and scales, so a misaligned index shows up. One test should confirm growl1 plays and the capsule leaves its start z of -5. It should then see the roar_zzzz sound with glass1 drawn, and glass3 later. At the end of the cycle it should find "Finish", no glass drawn, and the capsule back near its start. A second test should lose and refind the marker and check that rock2 returns to (2,0,0) at scale 3.